Every caller of `RenameNode` has to cast the result back to `XmlElement` before appending children. The casts add noise across the GESUT, EGiB, RCW, AD_MUiA and ModelPodstawowy writers and hide the fact that renaming an element always gives an element. The renamed element should be usable as an `XmlElement` directly, with no cast and no change to the XML written.

In this `ToXml` override, the base output is searched for the `Strings.obudowaPrzewodu` tag. The element found is renamed to `Strings.obudowaPrzewodu` in the `Strings.iip` namespace, and the result is cast to `XmlElement` before `geometria` and the numeric elements are appended to it. The same rename-then-cast pattern appears in many other writers. So the `RenameNode` helper probably declares a looser return type, most likely `XmlNode`, even though it is only called on elements and should hand back an element. I plan to tighten that signature at its definition rather than keep the casts at every call site. That is where the guarantee belongs, and callers stop paying for it. With the signature tightened, I can drop the cast here, together with its redundant extra parentheses.

Every other caller that casts needs the same cleanup. Any caller that relied on the wider return type needs checking too. One thing must hold: all appends still go to the element returned by the rename, not to the one found before it. The output must stay byte-identical. A test should render one of these objects and pin down the renamed element name and the child order: geometria, srednica, wymiarPionowy.